In the Inter script, the field that tracks whether the emote dropdown is open is a bare boolean named `b`. That tells a reader nothing about what it means. The field and its uses in DropDown should read clearly, and the toggle's behaviour must stay exactly as it is now.

Right now DropDown flips `b`. It then picks dropDownSrite[1] when `b` is true and dropDownSrite[0] when it is false, and it calls SetActive on the dropdown's first child using the same value. So `b` really means "the emote list is currently open". It starts false, which matches a closed list at startup. I'm renaming it to isOpen because the name then explains the sprite choice and the SetActive call without a reader having to trace them. I'm not adding an enum or a property; a private boolean with a descriptive name is enough here.

The field is private. Within this file it is used only in DropDown, but I'll check the rest of Inter for other references before renaming. This is part of a broader pass that replaces vague names like `b`, `v` and `eventData` elsewhere. Nothing observable should change. A quick check would toggle DropDown twice and confirm the sprite and the child's active state switch and then return to their starting values.